Playback of recordings misbehaves in two ways. If playback is stopped and then switched on again, it should restart from the beginning of the recording, not resume partway through. And when a recording holds an unexpected type, the error should be reported once and playback should stop, not keep complaining every frame while still running.

The tests drive playback through the Playback component's playback flag and commands such as "playback run.rec" and "frames N". The test for a foreign recording only checks that the puppet stays at the robot's position and that "Unexpected type in recording" appears somewhere in Engine.Printed. That check would still pass if playback kept running and printed the message on every frame. So Playback probably needs to turn its playback flag off once it hits an unexpected type. I also want to look at how it keeps its place in the recording: setting the flag back to true should rewind to the first frame, not carry on from a stale index.

For tests, in the run-recording test I turn playback off, step one frame, and turn it back on. Then after "frames 150" the puppet must still end up matching the robot's position, rotation and arm joint, which only holds if playback restarted from the beginning. For the foreign recording I tighten the check to Assert.Single on the message and assert that the playback flag is false afterwards.